When a Pelme Vio object finishes loading, its visual state does not take effect. Its sub-objects keep the wrong layer, and its materials keep the wrong render queue, colour and additive tint. Later layer changes can also throw if an object has been destroyed. Loaded objects should display correctly right away.

At the end of setup, the code calls SetMaterialMisc with the node's own current mRenderQueue, mMainColor, mTintColor and mLayer. The layer path is guarded by `newLayer >= 0 && newLayer != mLayer`, so passing mLayer back in skips the layer loop. The other settings are probably guarded the same way against the stored fields, which would make the whole call a no-op right after loading. Instead, in setup I apply the state directly. I set every object in mObjects to mLayer, and give every material in mMaterials the render queue, the main colour and "_AdditiveTintColor". I prefer this over loosening the guards, which keep later updates cheap.

The second problem is that mObjects can hold entries that have been destroyed. The layer-change loop dereferences them and fails, so I skip null entries there. A test should load an object and confirm that its layer, queue and colours match the node's fields. A second test should change the layer after destroying one child and check that nothing throws.